The result-screen reward selection reads poorly. The lambda parameter `id` actually holds a whole item record, and the running weight total is named `weight_nsm`, which looks like a typo. Both should be renamed so the weighted pick is easy to follow. Behaviour must not change.

The selection filters `ExcelMasterData.MstItemDataList` with `FindAll`. Its delegate takes an `ExcelMaster.ItemMstData` but calls the parameter `id`, which suggests an identifier rather than an item, so I will rename it to `item`. After filtering, the code sums each entry's `pawnrate` into `weight`. It draws `random` from `UnityEngine.Random.Range(0, weight)` and walks the list, adding `pawnrate` into an accumulator until `random < accumulator`. That accumulator is `weight_nsm`, which I will rename to `weight_sum` because that is what it holds.

These are purely local renames. A rename is the right fix here. Restructuring the loop or extracting a helper would widen the change and risk altering the pick logic. The comparison, bounds and `break` stay as they are. A similar rename happens in the collection-clear lookup parameter. Nothing outside these scopes references the names, so no callers need to change. A test only needs to confirm that the selection still returns the same item for the same random draw.